Saving a currency entry handles failure badly. When the save is rejected because the currency already exists, the user sees a generic error, or no proper message at all. Worse, a failed save resets the form's stored record ID to 0, so the next save of an existing currency is sent as a new record. A failed save should say plainly that the currency is a duplicate and leave the form tied to the record it was editing.

Right now save_currency branches on the result code. It checks for -3 and shows the generic "massege_error" text; any other failure falls to the else branch and returns 0. The click handler then writes whatever comes back straight into label_currency_id. That label is what the next save uses to choose between update and insert. So after any failure the ID becomes 0 and the form forgets which record it was editing. The fix I want for this is to write the label only when hasil is not 0, so a failed save leaves it as it was. I'll also update the comment, which currently describes the reset-to-0 behaviour as if it were intended.

For the duplicate case, the branch should key on -2 with the "entry_currency_error_duplicate_currency_message" key and still return 0. I'm assuming the data layer returns -2 for a duplicate. I still need to check that, along with whether -3 is returned anywhere and would now fall into the else branch. The translation key also has to exist in the translation files. A test should pin down three things: a duplicate save shows the duplicate message, label_currency_id keeps its earlier value after any failed save, and a successful save still writes the new ID.